When a device's XML is written to a memory stream, two things go wrong. If loading the schema or validating the document throws, the worker thread dies and the caller is never told that the write finished or failed. And on success, closing the writer also closes the MemoryStream, so the caller cannot read back the generated XML. Every write should report its result, and the stream should stay usable afterwards.

Right now the write routine calls BacDev.UpdateOverrideInformation and then, if xis is set, creates an XmlReader over the schema and calls doc.Validate with OnValidation. All of this happens before the try block. Any exception there escapes the thread, and OnWriteComplete is never called. The fix is to open the try before the schema step, so XmlWriter.Create, WriteTo, the schema load and validation all go through the same catch/finally and the same completion report. I am leaving UpdateOverrideInformation outside the try, as it is now. One catch is that when validation throws, writer is still null, so writer.Close() in the finally throws. The inner empty catch already swallows that, so I don't need a new null check.

The second problem is that writer_settings.CloseOutput is true, so writer.Close() also closes the MemoryStream the caller passed in. Setting it to false keeps the stream open and lets the caller own its lifetime. I still need to check whether any other caller that shares parent.writer_settings relies on the writer closing its stream. I also need to update the comments. A test should check two things: a bad schema leads to a failure reported through OnWriteComplete, and after a good write the stream can still be read and holds the XML.